The rarity enum's members take their implicit ordinal values 0..4, with nothing saying these are the item colours. The difficulty modes are likewise bare integers 0..3. Tie both to the shared ID definitions, so that rarity, item colour and map level cannot drift apart.

EquipmentRareEnum currently lists COMPONENT, POD, GIRL_FRIEND, WIFE and UNIT with implicit values, so they are 0..4 only by declaration order. The comment says rarity runs 0..4, NORMAL..LEGENDARY, matching BG_Rare01..05. The member names are unclear and say nothing about colour. Elsewhere the item's colour is probably expressed through DefineIDs.ITEM_COLOR_* constants. I want each member pinned to one of them: white, blue, green, yellow, orange. Then a rarity is literally its colour value. I keep the names rather than renaming, since other code likely refers to them.

The same applies to DifficultyModes, whose EASY..NIGHTMARE constants become DefineIDs.MAP_LEVEL_*. I still need to check that the ITEM_COLOR values really are 0..4 in that order. If they are, existing casts, indexing into BG_Rare sprites and saved data keep working. If not, every place that uses the enum as an array index needs a look. A test should assert each member equals its colour constant. Level tests now open map 2 through the harness with MAP_LEVEL_EASY rather than winning map 1.